The save-file loading routine in GameFile is hard to follow because several of its local variables have misleading names. The path suffix that switches to the ".old" backup is called `pathite`. The per-entry identifier and version read from the file are called `texture` and `textureVersion`, though they have nothing to do with textures. The loop variable for registered interfaces is called `interfass`. Anyone debugging a failed load gets misled by these names. The wanted outcome is clear, accurate local names in this routine, with loading behaviour and log and exception messages unchanged.

The loader makes up to two attempts to open `mFileName` with a suffix appended. The suffix starts empty and becomes ".old" when the open fails, when the file is not open, or when reading throws. For each stored entry it reads a string ID and a short version, then scans `mFileInterfaces` for an `IGameFile` whose `FileID()` matches. If the match's `VersionCheck` accepts the version, that interface reads its data. Otherwise the loader throws "Invalid Id Version: " plus the ID. If no interface matches at all, it logs "Invalid File Data In File: " plus the ID. The logic is fine. The names are the problem: `texture` and `textureVersion` imply image assets when they are really the file-section ID and its version, `pathite` does not say it is a filename suffix, and `interfass` is unclear.

I will rename only these locals: `pathite` becomes `suffix`, `texture` and `textureVersion` become `fileID` and `fileVersion`, and `interfass` becomes `candidate`. Every use sits inside this method, so nothing else in the project has to change. I am not restructuring the retry loop. It still assigns the ".old" extension in three separate branches, but folding those together would be a behavioural refactor on top of a rename, and I would rather keep this change purely mechanical.

I need to confirm that every occurrence is renamed, especially the three assignments of `extension` to the suffix, including the one in the catch block. I also need to confirm that the exception and log text stays identical, since only the concatenated variable changes. Existing load tests should pin this down: loading a valid file, falling back to ".old" when the primary file fails, and the message emitted for an unknown ID should all behave exactly as before.